The GPS parser's `strLatitude` and `strLongitude` show the wrong seconds. A fraction like `.1234` minutes does not come out as about 07.40 seconds. An all-zero fraction can make parsing fail. The readable position strings should show correct seconds from both GGA and RMC sentences.

Today the fractional-minutes text after the dot is parsed as a whole number. For `3745.1234` that gives 1234. The code multiplies it by 60, formats it with "F0" and cuts two-character substrings. The result is "74.04″" rather than seconds. When the fraction is all zeros, the formatted value is just "0", and `Substring(0, 2)` throws. The fix is to parse the fraction as a true fraction of a minute, by prefixing "0.". I then scale by 6000 so seconds and hundredths sit in one integer, and format with "0000" so there are always four digits to split. This must be applied the same way in the GGA latitude and longitude blocks and in the matching RMC blocks, since all four share the pattern.

The tests should pin down four things. A nonzero fraction: `3745.1234` gives "37°45′07.40″" and `12311.1200` gives "123° 11′ 07.20″". An all-zero fraction, given by an RMC sentence with `3745.0000` and `01131.000`, gives "00.00″". The leading zero in the degrees, "011", stays. Longitude keeps its spaced layout while latitude does not.